There is no window to host a data-entry screen such as the guarantee-issue screen. Today a screen user control cannot be opened with the standard toolbar above it, the header strip across its top, and the error list beneath it. The screen also cannot receive its toolbar commands, such as save, open and print, or have its fields set up from configuration when it appears. On Mono, opening a dialog also empties the screen's fields. A host window is wanted that shows any screen this way and routes toolbar clicks to it, so that screens can be used and tested end to end.

The namespace currently ends after the XmlSaveFileAttrName enum, and no class in it takes a screen and puts it inside a window. The screens already implement IUIFormStandard and ITopToolBar; ucExternalPayGuaranteeIssue implements both. However, nothing calls InitalizeFormControls when a screen is shown, and nothing turns a toolbar click into OnSave, OnErrorCheck and the other commands. I am adding frmUserInterfaceForm. It takes the body UserControl in its constructor, adds it to PanelContents and takes its Text as the caption. The designer part probably already has UCTop1 in PanelContents, so the body ends up as Controls(1). The tests check exactly that order.

For layout I am not docking the header and the body. The body keeps its own fixed size and PanelContents scrolls, so in Resize I place UCTop1 at the panel's AutoScrollPosition.Y. Its width is the larger of the panel's client width and the body's width, so the header still spans a body that is wider than the window. The body goes just below UCTop1.Bottom. Load calls the same Resize handler after initialising, so the first layout happens before any real resize event. Resize exits early if there is no body. Initialising runs only when the body is an IUIFormStandard, and toolbar routing runs only when it is an ITopToolBar. That way a plain UserControl can still be hosted.

The Mono problem: while a modal dialog is open, Mono disables the owner window. The input fields react to their parent becoming disabled by clearing themselves, as they would for a real disable. Instead of teaching every field to tell the two cases apart, I override OnEnabledChanged on the window and pass the event on only when Enabled is True. Enabling still reaches the children, while the transient disable stays inside the window. The cost is that nothing disables the children by disabling this form, which is acceptable for a host window. Closing needs a similar guard. Fields run Leave checks as focus moves away, and those checks should not fire while the window is being torn down. So I set _IsClosing in FormClosing and expose it as IsClosing. The fields will need to consult it, and they still need a look for that.

Toolbar routing uses one ItemClicked handler that compares e.ClickedItem with btnSave, btnErrorCheck, btnOpen, btnPreview, btnPrint, btnClose and btnClear. This is simpler than seven separate Click handlers. Any other item is ignored.

The tests should open the guarantee screen in this window and pin several things. PanelContents holds UCTop then the screen. Configured rules are applied after Load: applicant required with MaxLength 35, AmountLength 15, and country defaulting to "KR". A second test should fill every field, save through MakeXMLSaveData, load into a fresh window, and check that the values round-trip, including the formatted amount "1,234,567.5".